The Modbus configuration model is full of bare numbers: baud-rate codes 1 to 6, the 0x30 and 0x60 import codes, the defaults of network address 5, parity 0, stop bits 1 and timeout 5, a one-second timeout floor, and configuration type 12. Nothing says what they mean, and several of these values also appear in other models and in file-type detection. I want them replaced by meaningful names so the code reads clearly and shared values cannot drift apart. Behaviour must stay exactly the same.

Today the import path checks that a baud-rate code is between 1 and 6. A code outside that range is remapped: 0x30 becomes 1, 0x60 becomes 2, and anything else becomes 3. EmptyConfig sets address 5, baud code 3, parity 0, stop bits 1 and timeout 5. The binary reader turns milliseconds into whole seconds and floors the result at 1. When either the client or the server type is 12, it reads two more Int32 values and then discards them. The code itself is correct. The problem is that 3 means 19200 baud and 12 means the enhanced Modbus slave type, and only the reader's memory connects those numbers to their meaning.

I split the names by scope. Baud, parity and stop-bit codes belong to this model's own settings, so I use the model's named values: BaudRate4800, BaudRate9600, BaudRate19200, BaudRate115200, ParityNone and StopBitsOne. Configuration type codes are also used by the workspace-selection logic, and default timeouts appear in the Ethernet model. Those go in the shared Constants class in SelraNia.Resources, which needs a using directive. Local literals would repeat the same meaning in several places, so I avoid them.

The danger is a silent change in value. Each name must equal the literal it replaces. The range check must still take BaudRate4800 as 1 and BaudRate115200 as 6, with both ends inclusive. The timeout floor constant should probably stay an int, so that Math.Max keeps its int overload before Convert.ToUInt16. Tests should confirm that EmptyConfig still gives the same defaults, that codes 0x30, 0x60 and an arbitrary out-of-range code map to 1, 2 and 3, that a zero-millisecond timeout imports as 1, and that type 12 still skips exactly two Int32 values.